Every window test copies its view JSON from the repo's Resources/UI data into Application.dataPath by hand. It creates the directory, builds both paths and calls File.Copy. The boilerplate is repeated across many test files and easy to get wrong. Tests should state which views they need in one short call.

Today each window test, including MessageBehaviorWindowTests, calls Directory.CreateDirectory on Application.dataPath/Resources/UI. It then File.Copies each named JSON from Wire.RepoData()/Resources/UI into it. That means two or three lines of path plumbing per view, or a loop when a test needs several views, as this one does with MESSAGEBEHAVIOR and TRIALS. The same pattern sits in the trial, arena, guild, friend, mail and other window tests, so any change to where views live would touch every one of them.

I'd rather put one static helper on Wire that takes resource-style names such as "UI/TRIALS" than a per-fixture base method. Those names read like the Resources paths the UI manager probably loads, and Wire already owns RepoData(). The helper has to create missing directories, append ".json", and accept several names. All the listed tests need converting at once. After that, each window test should still open its window, proving the views land where they are loaded.